When the main window is minimized to the tray and then restored by closing the rolling quote strip, the tray icon stays visible. It should disappear once the window is back, so the tray reflects the app's real state and doesn't confuse users.

Today, when the form is minimized, MainForm_Resize hides the form, shows notifyIcon1, and hooks RollingManager.MainUse.FormClosed. Restoring goes through ResumeMainForm, which sets WindowState to Maximized, shows and activates the form. Nothing there hides notifyIcon1, so the icon lingers after the window returns. The obvious fix is to set notifyIcon1.Visible to false at the end of ResumeMainForm. That also gives the icon's visibility a second meaning: it marks "window is in the tray or coming back". So I can make MainForm_Resize return early when the icon is visible. This keeps the tray logic from running again while the form is still moving between states during the restore. That way I don't need an extra flag.

The existing test minimizes the form, checks that the form is hidden and the tray icon and strip are visible, then closes the strip. I'll hold on to the NotifyIcon before the try block. Then I'll assert that it is hidden after the form comes back visible and the strip is disposed.